Rounding amounts to five cents gives wrong results for negative amounts. A credit such as -0.01 moves away from the nearest five-cent step instead of towards it. Negative amounts should round to the same magnitude as their positive counterparts, with the sign kept.

The five-cent rounding branch takes the integer part of the amount in cents as a string and looks at its last digit. It then works on dValue times 100: when the digit is 1 or 6 it subtracts 1, and the other digit branches add or subtract so the value lands on a multiple of five. Finally it divides by 100. These corrections assume a positive value. For a negative amount the string still ends in the same digit, because the minus sign sits at the front. But subtracting 1 from -1 gives -2, which moves further from zero rather than to 0. So negative amounts are pushed the wrong way.

I want to avoid writing a mirrored set of digit branches for negatives. Instead I store the sign in dSign, do the existing corrections on Math.Abs(dValue) times 100, and multiply the sign back in at the final division. This keeps a single digit table and makes rounding symmetric around zero. Zero takes the positive sign and is unaffected. Tests should check that -0.01 becomes 0, -1.03 becomes -1.05, and -1.06 becomes -1.05, and that positive results stay as before.